The gizmo operations (rotate, move, scale and their step/shortcut variants) fire their down, drag and up callbacks with bare delegate-call syntax, so these calls read like ordinary method calls and are hard to tell apart or search for. I want every gizmo callback fired with one explicit, consistent style across all operations, with no change to when the callbacks fire or what they receive.

In this rotation handler, mouse down snapshots each object's local euler angles into `_dicRealLocalEuler` and `_dicOriginalScaleObjInfo`. It then calls `_onGizmoDown(obj, euler, euler)`. Drag calls `_onGizmoDrag` with the current euler and the press-time euler as the third argument. Up calls `_onGizmoUp` with the two press-time snapshots, then sets `_dicRealLocalEuler` to null. Nothing marks these fields as delegates at the call site. The move, scale, step-move and rotation-absorption handlers use the same bare form, and the scale drag path uses a separately named `onGizmoDrag`.

I am switching every site to `.Invoke(...)` because in C# it behaves the same as a direct delegate call and only makes the delegate explicit. I am deliberately not using `?.Invoke`. That would quietly skip callbacks when nothing is bound, which is a behaviour change. Today an unbound field throws, and after this it still throws. Argument order and values stay exactly as they are, including the odd-looking rotation drag and up arguments. The up paths still depend on every object having been recorded at mouse down, so the dictionary lookups throw as before. All the sibling handlers need the same edit so the style is uniform. The scale handler's `onGizmoDrag` probably needs checking to confirm what it refers to. A test should fire down, drag and up for each operation and check that the callbacks receive the same objects and values, in the same order, as before.